The awaitables that the task helpers return for a Task or a Task<TResult> cannot be used with the await keyword. Code such as "await TaskExtensions.AsAwaitable(task)" does not compile, so callers have to drop down to the awaiter by hand. Both the plain and the result-carrying awaitable should be directly awaitable. Awaiting should produce the task's result, rethrow a fault as the original exception rather than a wrapped one, and keep the continuation behaviour these awaiters already implement.

The non-generic TaskAwaitable holds a TaskAwaiter2, but it exposes no GetAwaiter method. Its TaskAwaiter2 implements INotifyCompletion but has no IsCompleted property and no GetResult, so it misses the shape the compiler needs for await. The generic TaskAwaitable<TResult> is close but also falls short. It hands out its awaiter only through GetAwaiter2, and its TaskAwaiter2 provides IsCompleted() as a method and the result as GetResult3(). The compiler looks for a property named IsCompleted and a method named GetResult, so neither type works with await today.

For the non-generic case I can add GetAwaiter on the awaitable and give TaskAwaiter2 an IsCompleted property plus a GetResult that goes through task.GetAwaiter().GetResult(), which rethrows the original exception unwrapped. The generic case is harder. Its TaskAwaiter2 already has an IsCompleted() method, so a property with that name cannot sit beside it. Renaming the existing members would probably break callers that still need checking. I will therefore add a small Awaiter struct that wraps the existing TaskAwaiter2. It maps its IsCompleted property to IsCompleted(), maps GetResult to GetResult3(), and forwards OnCompleted unchanged. GetAwaiter2 stays as it is.

Tests should await AsAwaitable on a task that another thread completes and assert two things: the continuation runs on that completing thread, and the value comes through. They should also await a faulted task and check that the original exception type surfaces. Code that awaits this helper together with pool or dispatcher awaitables should now compile and run.